Registering or unregistering a storage volume currently writes every volume the provider knows about into its "Storage" registry value, including import-folder and instrument volumes. That leaks instrument names into the persisted list, where they linger after the instrument key is gone. Only explicitly registered volumes should be persisted.

Right now RegisterVolume and UnregisterVolume start from GetVolumes(ProviderName), which returns Refresh(ProviderName). The existing comment says that list includes import-folder and instrument volumes. So whenever any volume is registered, the whole merged list is written back into the provider's "Storage" value. Instrument volumes then get frozen there and survive after their instrument key is deleted. I'll read only the raw "Storage" value: open LocalRegistry.Service, then the "Storage" subkey, and take the value as a string array. A missing service key, subkey or value should give an empty array. I won't filter the merged list, because telling the sources apart after the merge is fragile. Unregister needs the same source so that it only removes names it actually owns.

The test creates a uniquely named key under Instruments, registers and unregisters another volume, and deletes the instrument key in a finally block. It then asserts the instrument name is absent from Volumes. That name may show up in lower case under Mono, and the GUID suffix keeps the runs independent.